The inventory popup is only half wired. Its tab lists get rows and the scroll view, but not the tab roots, the active and inactive tab images, the empty marks, the "new" marks or the sort menu. Opening the inventory and switching tabs, sorting or selling therefore fails. The inventory and its item and sell popups should work end to end.

Right now the Popup("UI/Popup_Inventory") registration sits among the generic popups. It builds one UIDraggablePanel2 list per tab, up to cUIInventory.TapType.Equip. Every list gets cUIInventoryListItem rows, the equipment list also gets cUIInventoryEquipListItem rows, and the lists are assigned to ScrollView. Nothing else on cUIInventory is filled in. TypeParents, NonePiece, NewIcon, TapActive and SortMenu stay unset, so tab switching and sorting probably fail with nulls. The sell popup isn't registered either.

The equipment screens need more setup than a one-liner, so I'd rather not grow this list. I'll move the inventory into its own partial FillEquipment method with the other equipment screens, register Popup_SellItem there, and delete the entry here so it isn't registered twice. In the new method, each list has to be reparented under its TypeParents root so that showing a tab shows its list. A shared SortMenu helper should set the menu's item template and add a UIWidget to ActiveBackground only when it has none. Somewhere, probably in this partial class, the FillEquipment call still needs hooking up. A test should open the inventory from the Lobby, check the item count and sell a material. Then it should check that the item is gone from the account, that gold went up on both the server and the client, and that the count shown drops.